Saving a game under Mono fails. GC.WaitForFullGCComplete throws NotImplementedException, and the game state holds a System.Random, which Mono cannot serialize. Saving and loading need to work on Mono as they do on .NET, so players on Linux and macOS can keep their games.

The save path calls System.GC.Collect and then System.GC.WaitForFullGCComplete before serializing the GameSaveHelper. Mono does not implement that wait and throws. The two PBEM save paths in another file make the same call, so all three get the same fix. The wait is there only to let memory settle before the large serialization, so WaitForPendingFinalizers after the collect serves the same purpose and exists on both runtimes. Next, the serialized state includes the field rnd, a System.Random, which Mono will not serialize. I will mark it NonSerialized and, on load, set Armada.GameRandom to a new Random built from seed0 instead of the stored instance.

This is not an exact restore. The loaded game's generator starts over from seed0 rather than carrying on from wherever the saved generator had reached. I'm accepting that, and I'll check what sets seed0 so the field comment describes it correctly. Tests should confirm that a save and load round trip succeeds under Mono, and that loading the same save twice gives matching Armada.GameRandom output.